When a Streletz root is started with a wrong password, it stays DISCONNECTED and configuration downloads fail with "Incorrect login or password". That part is covered. What is not yet pinned down is recovery. After the user corrects the password through the root's settings, the server should connect again without restarting the driver.

The current test starts the driver with password "wrong". It waits until States(Root) reports DISCONNECTED and asserts that DownloadConfiguration throws an error containing "Incorrect login or password". It stops there. Nothing checks what happens after the user fixes the credentials. A loop that gave up for good after an authentication failure, or that kept the stale password, would still pass.

I am extending the existing test rather than writing a separate one. The interesting case is exactly the transition out of that failed state. After the failure I call _driver.ApplySettings on Root with a settings dictionary whose "password" is "secret", built through CreateSettings. Then I wait with Until for States(Root) to contain CONNECTED. That pins down that a settings change restarts the driver's loop and that the restarted loop uses the new values. The test name changes to match: disconnected until the settings change. I still need to confirm that "secret" is the password the test server accepts. If the driver does not yet restart its loop on ApplySettings, that needs work outside this test.